The scene settings file (data/scene.json) can only give values to the top-level scene components, matched by type name. Many fields that need values live on components attached to child objects of those scene objects, such as a button under a screen, so they cannot be configured from data at all. The scene file should be able to reach a component on any named descendant of a scene object, and the values it gives should survive the rest of scene setup.

Today ApplySceneSettings parses the JSON, takes each property name as a type name, finds the first scene component whose type has that name, and overwrites its fields with JsonUtility.FromJsonOverwrite. It runs before the loop that calls SetReferences on each scene component and its parts. So there are two problems. First, only the scene components in the dictionary are addressable. Second, anything SetReferences assigns afterwards could probably override values the file set.

I'll accept property names of the form "Type/child/.../ComponentType". The first segment still picks the scene component. Each middle segment steps into the direct child Transform with that name. The last segment picks the component on that object by type name. A plain name with no slash keeps today's behaviour, and I'll say so in the doc comment. I'll also move the ApplySceneSettings call to after the reference loop and before BuildTrain, so the file's values come last. The lookups use First, so a misspelled path throws instead of being silently ignored, which I prefer for a data file. If siblings share a name, the first one is taken. A test should set a field on a nested component, for example a button's audio type, through scene.json, and check that the value takes effect in the running game.